In the card-selection handler, the local flag that decides whether credit types get loaded is called `resul`, which says nothing about what it means. It should be renamed so the code reads as "is this card acceptable", with behavior left exactly as it is.

When `cboTarjeta` has a real selected value, the handler sets a boolean. It is false if `aplicret` is true and the card code isn't "21", and true otherwise. When the flag is true, the handler calls `CargarTipoCredito()`; the comment says the credit types are cleared in the other case. The name `resul` hides this. A reader has to trace the branch to learn that it means "this card is valid for the current retention mode." I'll rename it `tarjetaValida`. That matches the other vague locals in this form that are getting clearer Spanish names, such as `x` becoming `tarjetaSeleccionada` and `TAR1` becoming `filaTarjeta`.

I could collapse the if/else into a single boolean expression. I'm holding off so this stays a pure rename that is easy to review. The variable is local, so no other code needs to change. The existing behavior should stay the same: code "21" with `aplicret` on loads credit types, another code with `aplicret` on does not, and any code with `aplicret` off loads them.